The CCA total fed into L9896_1, and from there into L9896, TotalE, Total and finally row1.L9968, does not come out as a proper number. Those three columns feed running sums, and the typed property accessors on row3 do not reliably give numeric results for them, so the expense totals and the net figure derived from them can be wrong. The values on these lines need to add up arithmetically, whatever type the underlying columns are stored with, so that the totals carried onto the return are correct.

Right now ProcessCCA casts ccarow1.B_T to int and stores it through the typed property row3.L9896_1. Later L9896 is set to L9896_1 plus L9896_2, TotalE is the loop total of the "Nex3" fields plus a long chain of row3 lines ending with L9896, and Total adds L9960, TotalD and TotalE. row1.L9968 is the int cast of Total, and L9969 is L9959 minus that. If L9896_1, L9896 or TotalE are stored as something other than a numeric type, the typed getters give back whatever that type is, and the plus signs probably stop doing arithmetic, or fail outright. Everything downstream inherits that.

I don't want to depend on how these columns are declared. I'll write and read just these three through the row's string indexer, and wrap each read in toDbl so the addition is numeric no matter what the cell holds. Changing the column types in the dataset schema would be the other fix, but it reaches further and could affect other readers, so I'm keeping this local. Reads of L9896_2, TotalD and the other lines keep their typed accessors. I should check that toDbl handles DBNull or empty values, because L9896_1 may never be written if ProcessCCA exits early.

A test should run a return with a non-zero CCA B_T. It should check that L9896 equals the int of B_T plus L9896_2, that TotalE and Total come out as numeric sums, and that row1.L9968 and L9969 match the hand-computed figures.